The AI ability-firing test currently covers only a handful of abilities, including sky_dive, sledgehammer, spinebuster, low_blow and moonsault. It does not cover elbow_drop, clothesline, headbutt, suplex, powerbomb, hip_toss, body_slam or dropkick. These abilities need checks that the AI can fire each one: it picks the right number of cells, the cost resets, and each ability produces its visible effect. A broken ability script should then be caught instead of going unnoticed.

TheAiFiresItsAbilityChoosingCellsForItsScript is a theory. It starts a "road" game, gives the AI player the ability with Give, waits up to 60f for it to fire, and then asserts two things: the number of chosen cells equals the expected count, and CostFilled has dropped back to 0. After that, per-id checks confirm the effect. Sky_dive and sledgehammer must lower player 0's HP. Spinebuster must leave Strike gems owned by player 1. Low_blow must steal exactly two gems for player 1. The remaining abilities have no case at all.

I'm adding InlineData rows with the cell counts each script asks for. Elbow_drop, clothesline, suplex, powerbomb and moonsault take 1, headbutt and dropkick take 2, and hip_toss and body_slam take 3. I'm extending the existing conditionals instead of writing separate tests, so the shared setup and cost checks are reused. Body_slam joins the HP-damage check. Elbow_drop, clothesline and headbutt join the Strike-modifier check. Suplex gets a Multiplier-modifier check. Dropkick asserts that every entry in stolen is null, meaning it removes gems without giving them to anyone. Powerbomb, hip_toss and moonsault only get the shared checks. The cell counts still need confirming against each ability's definition.